Sorting behaves oddly when moving between screens. After one screen, say an order's lines, has been sorted, another screen such as a product list opens with that first screen's sort choice and ignores the one saved for itself. Picking a sort option for a screen for the first time can also come up in the wrong direction. Lists grouped by code crash when an item has no code. Each screen should use its own saved sort choice, a first-time choice should sort ascending, and items without a code should sort as having an empty code.

SortingService keeps a single SelectedOption for every screen. The order-line and item sort methods read storage only while SelectedOption is null, looking for the entry whose SortingType matches the passed view-model type and is marked Selected. Once any screen has sorted, that value stays set, so every later screen reuses it and its own stored choice is never read. Clearing SelectedOption on each call would lose the in-memory choice for the screen the user is on. So I keep a private _selectedType beside it that records which view-model type the option belongs to. Both sort methods reload from SortOptions when the option is null or the type differs, then store the current type. The method that records a choice also sets _selectedType, because it assigns SelectedOption directly. If the new screen has nothing stored, the lookup gives null and the existing fallbacks still apply, for example item code on product lists.

When a screen has no stored entry yet, the code sets option.Ascending to ascending and adds a new TypeSortOption, but _sortingDirection keeps whatever the previous sort left, so the first sort of that screen can run descending. I set _sortingDirection from option.Ascending in that branch. The branch for an existing entry still needs a look to confirm it keeps direction and toggling right.

The group comparer reads x.Key.Length and calls x.Key.CompareTo, so a null key throws. I treat a missing key as length zero and use string.Compare, which handles null. Null and empty keys both have length zero, and string.Compare puts null before empty. Tests should cover: sorting screen A and then screen B picks up B's stored option; a first-time choice on a new screen sorts ascending; going back to A after B reloads A's option; and a null group key no longer throws and sorts among the shortest codes.